TapeEvent has no test coverage. A test should confirm three things: running an event calls its listeners, it forwards its configured signals to the target events, and a removed listener stops being called. This guards the behaviour that puzzle code relies on when it hooks into tape events.

Several puzzle classes subscribe to TapeEvent through AddListener, for example WoodenActivityBlock and MicrofichePuzzle. Those call sites are being changed to pass explicit parameterless delegates. That suggests AddListener's parameter type is being pinned to a plain Action, and nothing currently exercises Run, signal forwarding or RemoveListener directly. I want a test in the existing DataTests suite that covers the core contract.

I create two TapeEvent instances. The first has a signal aimed at the second, with value "7". The second records what it receives through onReceiveSignal, using GetIntValue. I hold the listener in a local System.Action so the same instance can be removed later. After one Run, I expect one listener call and 7 received. I also expect the event to be registered in ClearEventsOnLoad, since that is probably how run events are reset between loads.

After removing the listener and running again, the call count should stay at 1. The signal should still forward, bringing the received total to 14. That pins down that removal affects only listeners, not signals.